The deflection step for the varying part of a trapezoidal load builds its closed-form polynomial with constants written as Convert.ToDouble(2) and Convert.ToDouble(3). That makes an already long expression hard to read and check against the formula described in the comment above it. The same library is being tidied elsewhere, such as helper variable names. I want this expression written with plain numeric constants so a reviewer can compare it term by term with the formula. Every computed deflection, moment and shear must stay exactly as it is today.

The expression that fills dblEcuacion multiplies (W2 − W1) by (X2 − X1) and by a cubic in the section's DistanciaX, with X1 and X2 inside it, and then divides by 24. That result is added to dblValorAnalisisActual and stored with AsignaDeflexion for the current load condition. Inside the cubic, the factors 2 and 3 are written as Convert.ToDouble(2) and Convert.ToDouble(3). These calls add nothing. Each returns exactly 2.0 or 3.0, and the operands they multiply (Math.Pow results, DistanciaX, the m_dbl fields) are already double, so C# would promote a plain integer literal anyway. The wrapping only makes the line longer and hides its structure.

I will write these constants as the double literals 2.0 and 3.0. I prefer that to bare integers because it keeps the intent explicit: this is floating-point arithmetic, and no one reading it has to wonder about integer division. I also considered breaking the cubic into named intermediate terms. That would be a larger rewrite of a formula I am not re-deriving here, and it would make it harder to see that nothing but spelling changed. So I keep the grouping, the 0.2 factor, the order of operations and the final division by 24 exactly as they are. The moment line just below already uses a plain 2 and 3 in (2 * X2 + X1) / 3. It has double operands, so it does not need touching.

There are no edge cases beyond exact equivalence. A literal 2.0 is bit-identical to Convert.ToDouble(2), and the order of evaluation does not change, so results should match to the last bit. A useful test runs a beam with a trapezoidal load (W1 ≠ W2) across several sections and checks that the stored deflections and moments for each load condition match the values produced before the edit.